The adaptor opens registry keys to read ACT!'s install path, trace setting and log location, and never closes them. Each start leaves open handles behind. The keys should be released once the values are read so the adaptor stops leaking handles.

In the version-lookup routine, the code reads `InstallPath` from `actApp` and then leaves the key open. The trace-settings block is the same: it reads the trace value and `LogLocation` from `actFramework`, sets `ERPAdaptor.OPCOTrace`, and never releases the key. These look like RegistryKey objects, which hold native handles until they are disposed or finalized. In a long-running adaptor, waiting for the finalizer means handles pile up. The simplest fix is to call `Close()` on each key right after its last read, still inside the block where it was opened.

A `using` block or a `finally` would also close the key when a read throws. In the trace block, an exception would jump to the existing catch and skip the close. A missing `InstallPath` would throw on `ToString()` and skip it as well. I'm keeping the change minimal for now, though wrapping both in `using` is probably worth a follow-up. Nothing else has to change. A test should confirm the values are still read correctly and that no key handles are left open after these methods return.